A strategy made up only of a time window and MIT (touch-price) conditions, with no entry order, is rejected when submitted through SSENGINE.NEW.STRATEGY.ORDER. It should be accepted and reply @@OK@@. It should then wait, and send the touch order once the market price is touched.

In the StrategyScan handler, the reply becomes "@@OK@@" only inside the branch that broadcasts SSENGINE.NEW.ORDER.KEY. That branch probably runs only when an entry order key list exists. If the request carries neither a stock entry request (soreq) nor a futures one (foreq), nothing sets rlst. The caller then gets no OK, even though the MIT condition may already have been placed in SBook. I'll record SBook.Count before the item loop. After the loop I'll add an else branch: when soreq and foreq are both null and SBook grew, set rlst to "@@OK@@" if it is still empty. This keeps the existing path unchanged. Checking that SBook grew means a request that booked nothing still doesn't falsely succeed.

The test should submit DuringTime plus a sell MIT. It should assert the reply is @@OK@@ and that no order (mid(vohofodr) goes out right away. After an alert pushes the price to 23015, it should assert exactly one "觸價單[觸發] 現價[23015]" trace and exactly one order sent.